Tile code has no single way to ask whether a sensor is in alarm across all its alarm states: AG, AO, APS and UW. Each caller has to check the four states by hand and may handle a missing sensor differently. We want one shared check, so every tile decides alarm the same way.

Today the helper has only HasAlarm(int?), which casts a raw value to EnumAlarmState with NoAlarm as the fallback. It returns true when the result is above Normal. A sensor config carries four states: AG_Alarm, AO_Alarm, APS_Alarm and UW_Alarm. Nothing combines them, so callers probably repeat the comparison themselves. I plan to add an extension on ISensorConfig that ORs the four "greater than Normal" checks, using null-conditional access. With that, a null sensor lifts each comparison to false and the method returns false without throwing. The same namespace grows GetDisplayValue and GetName extensions in the same style, so this fits beside them.

The threshold has to be Normal, not HighChart, to match the server meaning in the enum comment. That matters more now that Enable is made equal to Normal and Activated equal to Alarm. Tests should check that a null sensor gives false, that Normal or Enable in all four fields gives false, and that one field at Alarm or Activated gives true.